In the friend info dialog, a friend with no skills who is viewed after a friend who has one still shows the earlier friend's skill books in the skill slots. The slots should always show only the current friend's skills and be empty where that friend has none, so players aren't misled about a friend's build.

The skill panel fills its slots in a loop over the slot list. For each index it asks for the skill at that position. When there is none it does `continue` before calling `slotList[i].Clear()`, so the slot keeps whatever the panel showed last. The friend path reads `friend.GetSkillSpec(i)` and the character path reads `characterItem.GetSkillBook(i)`, and both have the same shape. So a friend whose JSON has no `skill0Code` inherits the previous friend's book in slot 0. The fix is to clear every slot unconditionally before the null check and refill only when a skill exists. I won't reset the whole grid on each call, because that would touch more UI state than needed. The character path needs the same reordering, since the hero screen shows the same symptom.

The test loads two friends by hand, a scholar with `skill0Code` 1003 and a novice with no skill, and shows them in turn in `FriendInfoDialog`. The slots are fetched with inactive children included, so hidden slots count too. It should assert that slot 0 holds code 1003 first, and that every slot's `SkillBook` is null afterwards.